The test files' summaries and comments label their tests with numbered "jobs" (and in one place "Issue 6, slip 2"). Those numbers point to a work breakdown that means nothing to anyone reading the tests now. The comments should describe what each test class or test covers in plain terms, with no references to job or issue numbers, so the suite reads on its own.

In TextSoundMessageTests the class summary reads "Jobs 12 (text and panels), 13 (sound) and 17 (messages and small behaviours)". Three test comments start with "Job 12:", "Job 13:" or "Job 17:". Each comment already says in words what the test checks: the "Go!\n" typing with its longer pause after '!', the music ramp holding during pause, and the trigger firing once for a listed tag. So I can drop the job prefixes and keep the descriptions. The summary becomes "Text and panels, sound, and messages and small behaviours." This is comment-only work. No test code, names or behaviour change, and there is nothing new to test. The suite should simply still compile and pass as it does.

The same numbering appears across sibling test files, so I'm cleaning them in the same pass. TutorialCutsceneTests, OnlineTests, TargetTests and BootNavigationTests only need the number taken out. LaneTargetTests needs more care. Its summary said "Job 6 (second half)", so I'm rewording it to describe the targets besides the waypoint ones. Otherwise the split from TargetTests would be lost. An inner comment there says "each job 6 target", and one test is tagged "Issue 6, slip 2", so those need rewording too. Rewriting beats deleting these comments, because the plain-language part still helps a reader.